The currency buttons on the document receive/payment windows (sb_Cash1 to sb_Cash12) and their Currency Items setting window still read and save under the generic "Cash" button type. Document windows should use the button set meant for documents, kept apart from the POS set. That way, arranging currencies on a document window does not change what POS shows, and the reverse.

Today three places in this form use CurrencyButtonTypes.Cash: InitCashButton loads the button table with it, cashButtonSetting_ItemClick opens frmCurrency_CashButtonSetting with it, and the drop handler passes it to SaveCurrencyButton. The drop handler saves under the slot number taken from the button name. The setting form's ButtonType describes the choice as documents or POS, so this form and frmDocReceivePayment_CurrencyButtonIndex should both say DOC. I will switch all three calls here, and every matching call in the button-index form, to DOC. If one call is missed, loading and saving would use different sets, and a button dragged on one window would not show on the other. I am not adding a parameter or a per-form setting, because these windows are fixed to documents.

Any slots that users already saved under Cash probably stop showing on document windows. I still need to check whether Cash stays in the enum and whether stored rows need moving to DOC. The other callers of Cash across the project also still need a look, so POS keeps its own type. A test should drag a currency onto a slot such as sb_Cash7, reopen the window, and find it in slot 7 under DOC. It should also confirm that the POS button set is unchanged.